On the power selection screen, the back button behaves the wrong way round. During onboarding, before the power selection step is completed, the player can back out and skip the required choice. Afterwards, returning players cannot leave the screen with back. Back should only work once that onboarding step is completed, and never while a video is playing.

In PowerSelector.OnClickBack, the guard only lets back through when `IsSingleOnboardingStepCompleted(ESingleOnboardingStep.PowerSelection)` is false and `VideoPlaybackManager.IsPlaying` is false. The comment above it says the same thing, "only before the step is done", so both the code and the comment encode the inverted rule. New players can leave mid-onboarding, and players who finished onboarding are stuck. The fix is to drop the negation on the onboarding check, keep the video check as it is, and reword the comment to "after".

I'm keeping it to this one condition instead of registering or unregistering the back button based on onboarding state. The handler already does the gating, and it unregisters itself before the scene change so a second press can't fire again. That part stays unchanged. A test should pin down three cases: back is ignored while the step is incomplete, ignored while a video plays even after completion, and works exactly once after completion with no video playing.